A Zenvia message bot that is defined without any messages is not reported properly by validation. Validation should report exactly one error, on the path MessageBot.Messages, so that an author can see the bot has nothing to send. The case also needs test coverage.

When a bot's JSON has no messages section, Messages on the deserialized MessageBot is probably null, not an empty list. GetFirstMessage calls Messages.FirstOrDefault() directly, so any validator or provider rule that asks for the first message in this state fails with an exception instead of a validation result. That accessor should tolerate a null collection, returning null with Messages?.FirstOrDefault(). The Zenvia validation rule still needs a look to confirm it reports the missing messages at the path "MessageBot.Messages". It should not report them against a per-message path like "MessageBot.Messages[0].Text".

I am extending the existing platform validation test rather than writing a new one. That test already resolves IJsonSerializer<MessageBot> and IValidator<MessageBot> from the fixture. The new case uses a minimal Zenvia provider block with channel SMS, a token, a sender and a recipient, so that the missing messages should be the only error. The test asserts there is exactly one Error-severity result and that its path is MessageBot.Messages. Info results are ignored, since parameters may still add notes.